The view-parameter properties ExcludedClassifications and ExcludedDisciplines are still declared under an older scheme. Their edit mode allows editing on create, and their lock applies only during value calculation. They should be read-only to users and always locked, the same as the other predefined-family facades.

Right now the facade declares both ExcludedClassifications and ExcludedDisciplines in the ViewParameters group with PropertyEditMode.VisibleReadOnlyEditableForCreate and LockState.LockedForValueCalculation. That pair still implies users may set these values on creation and that the lock is only conditional. The same migration is under way across the basic-data facades: Name, the camera and auxiliary-graphics properties, the document scale, the highlighting exclusions and the geometry properties are all moving to PropertyEditMode.ReadOnly with LockState.AlwaysLock. This interface should follow that pattern, not keep a special case.

I leave the property names, display keys, group and the null argument alone and change only the edit mode and lock state. That keeps the stored names the same. Some of these families also become FamilyAccessibility.Hidden, but that is a separate setting. It is probably worth checking that whatever fills these lists still writes them without going through the editable path. A test should confirm that the attributes on both properties report ReadOnly and AlwaysLock.